The contact and group picture getters in the chat model still call CacheService.Download with the old parameter names: keyOwner, keyOverride and success. The download signature has changed, so these calls no longer match it. Avatars should keep downloading with the provided shared key and refresh CachedImageUrl once the download finishes.

The CachedImageUrl getter returns the URL when it is cached. For a one-to-one thread it checks Recipient.Url; for a group it checks _url. When the image is not cached, it starts CacheService.Download, passing CryptKeyOwner.KeyProvided, the relevant SharedKey, and a callback that raises PropertyChanged for "CachedImageUrl". It then returns the contact or group placeholder key from ChatConstants. The Download signature probably now takes a third positional argument before the named ones, and it renames keyOwner, keyOverride and success to cryptKeyOwner, decryptId and callback. That is why these named-argument calls stop compiling.

I keep the behaviour and only adapt the call. I pass null for the new third argument, since these getters have nothing to supply there. The shared key moves to decryptId and the refresh lambda moves to callback. I still need to look at what that third parameter means, and make sure null is acceptable for it. Other callers of Download probably need the same update. A test should confirm that an uncached avatar returns the placeholder, and that it raises CachedImageUrl once the download callback fires.